The player's movement state and ground sticking both misbehave. Moving forward at normal walking speed without the run input never counts as walking, because the walk check gives up once speed reaches the run threshold. Separately, the ground-stick helper flattens velocity onto steep slopes and leaves it alone on flat or gentle ground, which is backwards. I want full-speed walking reported as walking, and velocity kept to the surface only on walkable slopes.

In setPlayerState, the Walking branch requires _localspeedmag to be below _minWalkSpeed, which is RealWalkingSpeed() times .85. A player walking at full speed, for example 5 against a 4.25 threshold, fails that bound. With no run input, CheckRunning() is false, so the player probably does not qualify for running either and keeps a stale state. Walking should depend on speed above _crouchSpeed, no run input and some movement input. The speed ceiling is wrong, so I'm dropping it rather than raising it. The 85% threshold probably still belongs to the running branch, and the comment should say that running needs both the run input and that speed.

StickToGroundHelper has the slope test inverted. It projects velocity onto the hit plane only when the angle from up is greater than _slopeRate. Flat ground is 0 degrees, so a downward velocity is never cancelled there. The projection should apply to walkable surfaces below _slopeRate, and steeper ones should keep their velocity so the player slides instead of clinging. The comment needs the same correction.

The tests should pin down several cases. With forward input, velocity of 5 and no run, the state should be Walking. After OnRun at velocity 10, it should be Running. On flat ground, a velocity of (2, -5, 0) should flatten to (2, 0, 0). At the moved position it should stay unchanged, because the cast probably finds steep ground or nothing there. The moved case needs the velocity reset before it runs, so it doesn't reuse the flattened value.